In the filter-condition dialog, switching to Extended conditions and then changing the list selection replaces the Extended text box with the Standard field's editor. Loading a saved filter also pushes an Extended value such as OID text into the Standard date field. Extended conditions should keep their text box, and the wrong value should stay out of the other mode's editor.

Right now UpdateMultipleControl rebuilds the value control from the list whenever exactly one item is selected. It does not check whether the Standard or Extended radio button is on. radioButtonExtended_CheckedChanged sets up a text box for Extended conditions, but a single selection in listView then overwrites it. I'll add radioButtonStandard.Checked to that condition so the list-driven control is only built in Standard mode.

The second problem is in restoring a filter line. Value is assigned from filterLine.Value no matter which mode is active. An Extended value is free text, so it doesn't fit the date field the Standard list falls back to. I'll assign Value only when filterLine.IsExtended equals radioButtonExtended.Checked. negateCondition and Operator are still restored unconditionally.

Tests should check three things. Selecting a single item while in Extended mode keeps the text box. Loading an Extended line while in Standard mode leaves the value empty instead of trying to parse it. Loading a matching line still restores its value.